The imported stock table InFormo_RobaStanje is keyed on LokacijaSifra alone. Because of that, every item at one location shares one key and EF Core cannot tell those rows apart. Each location/item row should be identified on its own so that reads and tracking return correct data.

Right now InFormo_RobaStanje puts [Key] on LokacijaSifra only. A location can hold many items, each a separate RobaSifra, so several rows share a single key. EF Core's identity resolution will probably collapse them into one tracked instance or throw on conflicting keys. The doc comment on the property already states that problem. The real identity is the location paired with the item. I'm switching to a composite key made of LokacijaSifra and RobaSifra, declared with the class-level [PrimaryKey] attribute from Microsoft.EntityFrameworkCore, so the file needs that using. [Key] can't express a composite key on its own. Fluent configuration in OnModelCreating would also work, but other imported models with the same flaw are being fixed with the attribute, and keeping them consistent is simpler.

I'm rewriting the summary on LokacijaSifra to describe the new key. Any code that calls Find with just LokacijaSifra still needs a look, because it now has to pass both values. A test should load two items at the same location and check that two distinct entities come back.